Calendar items assigned to a SharePoint group go wrong when that group exists in the site collection but has no role on the current web. The people picker resolves every site collection group, so such groups are easy to pick. The membership checks then fail or throw, and members of the group lose access to entries meant for them. Membership should be checked for any site collection group.

The membership checks resolve groups through the web's Groups collection. That happens in the item filtering, where uval.User == null marks a group value and the code calls item.Web.Groups[uval.LookupValue].ID, and in the same form on the "skip" branch for a single value. The "SharePointGroup" case of the picker entity check uses SPContext.Current.Web.Groups.GetByName(entity.Key). The existing comment already notes that GetByName throws when the group does not belong to the current web. Web.Groups holds only groups that have a role assignment on that web. The picker resolves groups from the whole site collection, so a valid selection can point to a group that is missing from Web.Groups. That lookup then throws, or the item is treated as not belonging to the user.

I am switching all three lookups to SiteGroups, which holds every group in the site collection whether or not it has a role on this web. IsCurrentUserMemberOfGroup and ContainsCurrentUser stay as they are, and I am rewriting the comment to explain why SiteGroups is used. One case is still open: a group deleted after it was assigned is missing from SiteGroups too and would still throw. I am not handling that here. I should check the other files that change alongside this one for the same Web.Groups pattern. A test should assign an item to a site collection group with no role on the web and confirm that a member sees it and a non-member does not.